The login handling in AsMgr builds the user record under a local variable called userinfo_1. Both the local-test branch and the server callback branch use this name, and the trailing "_1" tells a reader nothing. The same kind of vague naming shows up elsewhere, for example gameVariableListInfo when stored user data is read back, and obj1 for a response's data object. Names should describe what they hold so the login flow is easier to follow and review. Behaviour must not change.

AsMgr has two places that create a UserInfo. The first is in the BraleTecDataMgr.isLocal branch, which fills in fixed test values such as "local-test-openid" and the nickname "安卓测试机". The second is in the callback, which reads openid, invite_code, headurl and nickname from the "user_info" object. Each one then passes the record to BraleTecUseInfo.saveUserInfo, shows "授权成功" and calls AuthorizationSuccess. Both call the local userinfo_1, and the suffix suggests a second instance that never exists. I'm renaming it to userInfo, matching the type, in both branches and in the Debug.Log line that prints its fields.

I'm keeping it a pure rename and not folding the two construction paths into one helper. They already differ: one uses an object initializer with constants, the other assigns fields parsed from JSON. Merging them would be a behaviour-level refactor, and that isn't the goal here. I'm also leaving the JsonObject local user_info as it is. Renaming it too would make it collide in meaning with userInfo and add churn. The two names differ in case and underscore, so they don't clash as identifiers.

I'm applying the same cleanup to the other vague locals. In BraleTecUseInfo.readData, gameVariableListInfo becomes userInfo. In TuiAData, obj1 becomes data, since it holds obj.GetJsonObject("data"). The renames are local, so nothing outside each method should be affected. The key strings, the log text and the saved fields stay exactly the same. Checking it means confirming that it compiles and that the local and remote login paths still save and log the same values.